In the filter rule view model, the close action does nothing when the instance comes from the constructor that takes a single logic filter rule plus the can-add-rules and can-add-sets delegates. Closing should work the same no matter which constructor built the view model.

The class has two constructors. The first takes a logic filter rule list, the available categories, parameters and operators, and the parameter value map. It assigns CloseCommand as a RelayCommand that calls ExecuteCloseCommand and can always run, and a comment there says it is assigned only in this constructor. The second takes a single logicFilterRule and the two CanAddRulesOrSetsDelegate callbacks, and its body is empty. So CloseCommand is probably left null on that path, and a close binding in the view has nothing to run.

I could chain the second constructor to the first with this(...), but the two call different base constructors with different arguments, so that won't fit. Instead I'll assign the same RelayCommand in the second constructor and change the comment to say it is set in each constructor. A test should build the view model through each constructor and check that CloseCommand is non-null, that CanExecute returns true, and that executing it has the same effect as ExecuteCloseCommand, for example on IsOpen.